On the bonus list screen, pressing Enter in the bonus field of rows 5 to 8 always looks up the bonus record for July of the current Heisei year. In November and December, and from January to May, that is the wrong period: the pages and saving work on a different 支給年月, so the lookup misses the record or fills deductions from the wrong one. These rows also take employment insurance from row 1's checkbox instead of their own. Each row should use the same period as the pages and saving, and its own employment-insurance setting.

Each of the row 5, 6, 7 and 8 KeyDown handlers builds the pay-month key as "H" plus Year(Now) minus 1988 plus ".07", then uses it to find the 賞与 row for the employee. Because ".07" is fixed, the key only fits the summer bonus. The rest of the screen, including the pages and 保存, treats ".07" as the period from June to October, ".12" as November and December, and last year's ".12" as January to May. So the lookup only lands on the right record during part of the year.

The fix is to compute the key the same way everywhere. When Month(Now) is below 6, I subtract 1989 instead of 1988, which gives the previous Heisei year. I pick ".07" when the month is at least 6 and below 11, and ".12" otherwise. Those bounds give June to October for ".07", November and December for the current year's ".12", and January to May for last year's ".12". The surrounding comment currently says only July is looked up, so it needs rewording to describe the period rule. The string still has to match the stored 支給年月 text exactly, with no zero padding on the year.

I could pull the expression into one shared helper. But the same inline form is being applied in the other handlers of this screen and in the 表示 routine. Keeping it identical in each handler makes it easy to check against them. A helper would be a reasonable follow-up once every copy agrees. Precedence is safe here: the subtraction binds tighter than &, so the year is computed before it is concatenated. Both branches of IIf are evaluated, but they are only constants, so that costs nothing.

While in these handlers, I also need to fix the employment-insurance branch. Rows 5 to 8 each test chk雇用保険に加入1.Checked, so an employee's own checkbox has no effect and row 1's setting decides for everyone. Each row should test its own checkbox, chk雇用保険に加入5 through 8. The 6/1000 truncated by Int stays as it is, and so does the rule that the gross is computed before the premium. The same checkbox slip and the same hard-coded ".07" probably exist in the handlers for the other rows and in the gross TextChanged handlers, so those need a look as well.

A few edge cases. On the first of June the key moves from last year's ".12" to this year's ".07". On the first of November it moves from ".07" to ".12". In January the Heisei year drops by one, so a January lookup must not produce a key one year ahead. If no 賞与 row exists for the computed period, the handlers behave as they already do for a missing record; I am not changing that path.

For tests, the setup should insert only the bonus row for the computed 支給年月 and no separate July row. Pressing Enter in a row's bonus field should then fill the deductions from that record in any month. The test fixture already derives 支給年月 with the same month rule, so it follows the calendar. A second case should clear one row's own employment-insurance checkbox while row 1 stays checked. It should pin that row's 雇用保険料 to 0, and check that a checked row still gets Int(gross × 6 / 1000).